The map-racing job fakes the step where the player picks a track. It gives the race its track directly and opens the race info panel by hand. A separate stand-alone "RaceButton" then starts the race. None of this goes through the real path: tap the track pin on the map, the panel shows the track, press the panel's Race button. As a result, the job never checks that the track the race uses is the one the panel showed. The job should drive the whole flow through reports, as a player would, so that a broken link in that chain makes it fail.

Right now the job builds the racing panel with its own Race, Cancel and home-tab reporters. It also adds a second reporter, "RaceButton", on the drive screen itself, and only that one is wired to SetDriveSceneDriveStateOnReported. After the first frame the code calls race.Race.SetTrackData(race.Track), then info.SetTrackInfo(race.Track) and info.TurnOn(). After the cancel check it calls info.TurnOn() again. Finally it fires raceButton to move the drive screen into Racing. The panel's own Race reporter is passed to RaceInfoUIBehaviour as "_raceButtonReporter", but nothing else listens to it. So the job proves neither that a tap on the map opens the panel nor that pressing Race hands the panel's track to the race manager.

The cause is that the job calls methods where the scene uses behaviours. The fix is to use the scene's own wiring. I add a "TrackPin" reporter with DisplayTrackInfoOnReported, pointed at the info UI and race.Track, so that a tap fills and opens the panel. I pull the panel's Race reporter out into a variable, panelRace. It then serves three roles: RaceInfoUIBehaviour's "_raceButtonReporter", the source for SetTrackDataFromRaceInfoUIOnReportedBehaviour (which sets the race manager's track from what the panel holds), and the monitor for SetDriveSceneDriveStateOnReported. The stand-alone RaceButton goes away, because two separate start buttons would hide exactly the gap I want to cover. The behaviours live in Cars.Racing, so the file needs that using.

An alternative is to keep calling SetTrackData and only add the pin. That would still leave the race's track coming from the job rather than from the panel, so I drop the direct calls completely. The job's every interaction then becomes a SendReport on trackPin, homeTab or panelRace.

The order of events matters. After cancelling and playing the panel to Off, the job re-opens the panel with a pin tap instead of TurnOn, then presses the home tab. Before racing, it taps the pin once more so the panel is on and holds the track, then sends panelRace. I add the track-setting behaviour before the drive-state one, so that probably the track is set before the drive screen heads into Racing. I should confirm that the reporter notifies listeners in subscription order, or that it does not matter to the race manager.

Driving also changes. DriveOn now keeps the car's position in a shared _carY, which BuildRace resets. Each call continues down the track instead of restarting at zero, as the old local y did. With that, I raise the per-frame step from 0.06 to 0.07. The loop still runs at most 80 one-second calls while the race reports IsRacing. Probably the larger step is meant to get the car to the finish inside that bound with the track now set through the panel, but I need to confirm it against the track length instead of assuming it.

The test should pin down several things. The first pin tap turns the panel on with its opponent and maneuver images shown. Cancel behaves as before after the first tap, and the home tab after a second tap. The panel's Race button alone takes the drive screen out of its drive state and starts the countdown, and the race then runs on the track the panel displayed. After the countdown the race reports racing, the loop drives it to an end, and the result screen shows. If any link, from pin to panel to race manager, is missing, the race should never start and the job should fail.